Across the generated TDR data classes, `construct()` and the buffer-based `getSizeInfo` overload each put their result into a local variable and then return it on the next line. The variable is named `ret`, `iRet`, `rt` or `result` depending on the class. It does nothing, it adds noise to code that is repeated many times, and it triggers "simplify return" style warnings. These methods should return their value directly. Behaviour must not change: `construct()` still returns TDR_NO_ERROR, and the buffer overload still returns whatever the `TdrReadBuf` overload of `getSizeInfo` returns.

Today each class in this file has a `construct()` method that declares a `tsf4g_tdr_csharp.TdrError.ErrorType ret`, sets it to `TDR_NO_ERROR`, and returns it. Nothing happens in between. The comment inside the first one says so directly: nothing is initialised, no error is ever reported, and fields keep whatever the constructor gave them. The buffer-taking `getSizeInfo` follows the same pattern. It first returns `TDR_ERR_INVALID_BUFFER_PARAMETER` on bad input. Otherwise it wraps the buffer in a `TdrReadBuf`, stores the result of the `TdrReadBuf` overload of `getSizeInfo` in `ret`, and returns `ret`.

In both cases the local has no purpose. It is assigned once, never read in between, and returned at once. This is template output repeated per class, so the clutter multiplies, and analyzers flag every copy. My aim is purely cosmetic cleanup, and the observable result must be the same.

The simplest fix is to return the expression itself. I could go further and turn `construct()` into an expression-bodied member, or move the shared buffer check into a helper. Either would change the code's shape well beyond this cleanup, and the expression-bodied form may depend on a language version the project might not target. I also keep the full `tsf4g_tdr_csharp.TdrError.ErrorType.TDR_NO_ERROR` qualification wherever this file already uses it, and I keep the empty line and the comment in `construct()` as they are. That way the method bodies still look like their siblings.

There are few edge cases, but I want to check them. The early-return guard for invalid buffers stays untouched, so that path still returns `TDR_ERR_INVALID_BUFFER_PARAMETER`. Evaluation order does not change either: `srcBuf` is still built before the call, and the call's result goes straight back to the caller. The `ref sizeInfo` argument still reaches the inner overload, which writes it, so callers see the same out value. `ret` is only used as a return holder in these methods, so removing it cannot shadow or break anything else. I should still confirm that no other method in the file uses `ret` in a way I might hit by mistake while editing. There are four classes in this file, each with one `construct()` and one buffer `getSizeInfo`, so I expect eight sites.

The same template appears in many other data classes across the project, under different local names such as `iRet`, `rt` and `result`. Some of those classes call `this.getSizeInfo` and some call it unqualified. I'll apply the same rewrite there, keep each file's existing qualification style, and change nothing else. Files with odd indentation or trailing whitespace near these lines need care so the cleanup does not spread into unrelated whitespace edits.

For tests, behaviour should be identical, so the checks are regression checks. A test should call `construct()` on a fresh instance of each class and assert `TDR_NO_ERROR`. It should also confirm that field values are not changed from their constructor defaults. For the buffer `getSizeInfo`, one test should pass an invalid buffer and assert `TDR_ERR_INVALID_BUFFER_PARAMETER`. Another should pack an instance, call the buffer overload on the packed bytes, and assert that both the error code and `sizeInfo` match what the `TdrReadBuf` overload returns when called directly on the same bytes.